Calling DeleteWorkData with the ID of a work entry that no longer exists, such as one already removed along with its nippo, should be a harmless no-op. Today it fails instead. The call should delete nothing and leave the remaining work link chain exactly as it was.

DeleteWorkData loads the entry first through LoadWorkDataFromWorkId, and its own comment notes that a missing ID leaves workData null. The re-pointing step then reads workData.WorkLink without a null check, so a stale ID probably throws there instead of doing nothing. That is awkward once DeleteNippoData has already removed the nippo's works and a caller still holds one of their IDs. I only want a null-conditional on that WorkLink check, plus a note in the comment that nothing is deleted. I don't want an early return or a lookup for existence first. The later delete by a missing ID should match no rows, but I still need to check what ret ends up as and whether anything else in the method touches workData.

The existing test deletes the middle nippo of three and confirms that the third's work now links to the first's. I'll extend it. Before the delete, I capture the second nippo's work ID. After the delete, I call DeleteWorkData with that ID. The test should pin down that this call does not throw and that the third work's WorkLink still points at the first work's ID.